The test that checks a group keeps exactly the categories it was given only works at the repository level. It saves a group with a list of category IDs, edits that list, and reads it back through GroupsRepository. Nothing covers what a user actually does in the group editor: create a group, name it, restrict it to defined categories, tick some categories, save, reopen it, change the ticks and save again. I want the test to follow that path through the group editing view model against the real database, so a broken save or reload of category selections in the editor gets caught.

Today the test builds a Group by hand with two random GUIDs as its Categories. It adds and saves the group, reloads it with GetGroup, and checks the two IDs. Then it replaces them with a second and third GUID, calls MarkAsChanged and SaveChanges, and checks the result through GetGroups. Those GUIDs don't refer to any stored category, so the test only shows that the repository round-trips a list of IDs into the group–category link table. It never touches EditGroupsViewModel. In the editor, selection happens through the Categories collection of selectable wrappers with IsSelected, and the save goes through SaveDataAsync. A bug in how the view model maps ticks to the group's category list, or how it restores ticks on reload, would slip past.

So the test should drive the view model end to end. First it needs real categories to show in the editor. I'll create three categories named Eins, Zwei and Drei through CategoriesRepository, using type KategorieTypen.Konfessionen, and save them. The view model is built with GruppeTypen.Konfessionen, and I'm assuming its category list is populated from categories of the matching type. That assumption needs checking against how EditGroupsViewModel loads categories. If it's wrong, the Single lookups will fail loudly rather than silently. A small shared helper constructs the view model with fresh repositories and the Rethrowing handler, then waits on LoadDataAsync. Using a new instance each time means every check reads from the database instead of from state already in memory. A second helper finds a category's selectable wrapper by CategoryUID and sets IsSelected.

The flow goes like this. Call CreateNewGroup and keep SelectedGroup to learn its GroupUID. Set GroupName to "Technik" and GroupIsOnlyForDefinedCategories to True, tick the first two categories, and save. In a fresh view model, select that group by UID, untick the first category, tick the third, and save. In a third view model, reselect the group and assert two things. The name is still "Technik". The selected category names, sorted, are exactly Drei and Zwei. That pins down that unticking really removes a link row, not just that adding one works. It also pins down that an unchanged selection (Zwei) survives the edit. Calling .Wait() on the async methods keeps the xUnit test synchronous. Any exception is wrapped in an AggregateException, which still fails the test.

Cleanup has to cover more than before. The existing Finally removes rows from GruppenKategorienSet and GruppenSet by group UID. Now it must also remove the three categories from KategorienSet by their IDs, and it must run after the link rows are gone to avoid foreign key trouble. The categories are created and saved before the Try block, so an exception during their creation would leak them. I accept that because that step is simple. The group variable is assigned before Try too, so the Finally can always use its UID. One detail to watch: if CreateNewGroup only creates the group in memory and saving fails, the cleanup deletes are just no-ops.

Deleting by the specific test UIDs, not by type, keeps the test from wiping out other data in the shared test database.